The DiscoverdDevicesTable property is meant to hand callers a copy of the last finished discovery round. A caller on another thread can instead get a copy that is empty or only partly filled. The worker thread clears and refills that stored round while readers copy it with no coordination, so a reader can land between the clear and the refill. Readers should always see either the whole previous round or the whole new one, never a mix.

Today the getter clones mDataTableDiscoveredDevicesPrevious and imports its rows without taking any lock. On the worker thread, when mIntTryCount reaches 0, the table is emptied with Rows.Clear() outside the lock. Only after that does the code take mObjectLocker to import rows from mDataTableDiscoveredDevices. The existing comments already admit that a reader can see a half-filled table. There is a worse case too: enumerating Rows while another thread clears or adds to it can throw, because DataTable is not safe for concurrent read and write. Locking only the refill does nothing for a reader that never takes the lock.

The fix is to make both sides use mObjectLocker. The clear moves inside the existing lock block so that clear and refill form one critical section. The getter takes the same lock while it clones and copies the rows, then returns the copy after releasing it, so callers never hold the lock. I reuse mObjectLocker rather than adding a second lock object. Reusing it adds a little contention with whatever else the worker guards with it, but the copy is short.

Another option would be to build a fresh table and swap the reference. That would be lock-free for readers, but it is a bigger restructure than this needs. The doc comment and the inline comment also need rewording to match.

A test should run the getter in a tight loop while rounds complete. It should assert that no exception is thrown and that every returned table matches a full round's row count.